The gacha controller, and other code that reads the card table, picks columns by bare numbers: 8 for rarity, 9 for the draw weight, 6 for the unlock flag, 10 for the EXP-card marker, and 0 for the id. It is hard to tell what each call reads, and a typo or a column reshuffle would quietly break rarity effects or the medal-draw filter. Each card column should be referred to by a readable name that is shared wherever the table is read. Draw odds, filtering, sounds and star counts must behave exactly as they do now.

Today `gachaClick` and `rgachaClick` read the rarity with `gd.lib_c.get(cardID, 8)` and pass it to `cardEfPlay`. The GETWAIT scene reads the same column again to build the "sound/se/rare" effect path. `gacha(mode)` walks `gd.lib_c.data` and keeps rows whose column 8 equals `gachar + 1` and whose column 6 indexes a true entry in `gd.unlockCard`. In mode 1 it skips rows whose column 10 parses to 1 or more, and it collects column 0 as the card id. The weighted pick hands column 9 to `w.kakuritu`, and the debug tally checks `getS(i, 0)` for null. None of these numbers explain themselves, and the only hints are a comment saying "column 10" and a Japanese comment about collecting the characters whose rarity matches.

The root problem is that the card table's layout lives only in people's heads and in scattered literals. The same literals show up elsewhere too: `CardWindow` reads 7 for the image, 2 and 4 for descriptions, 11 and 12 for Hp and Sp, 13 onward for stats, and 27 onward for skill pairs. The skill table has the same problem in `BattleCtr`. So I want one named set of card-column indices on the card data library, plus a matching one for skills. Private constants inside `GachaCtr` would not fix `CardWindow` or the tests, so the names have to sit next to the data. Because `get`, `getS` and the `data` indexer all take an int, each use needs a cast. That is a little noisy, but I prefer it to changing the accessor signatures in this pass.

The main constraint is that every name must resolve to exactly the number it replaces, or draws would change silently. The RARE/ID/UNLOCK/EXP/RAREPER names in this file map to 8, 0, 6, 10 and 9. `CardWindow` adds `i` to the POWER index, so the six stat names must stay contiguous and in label order. The skill-column loop offsets from a base index in the same way. I will still need to check the other readers of `lib_c` and `lib_skill` that are not in this pass, so that they pick up the names consistently.

For tests, the existing gacha tests should switch to the names as well. They check that the star count equals the rarity, that the medal draw excludes card 23 once it is marked as EXP, that the medal draw returns only rarity 4 and up including some 6s, and that every point-draw card is unlocked. Those checks should hold unchanged with the renamed reads. A small assertion that the key names equal the old column numbers would guard against silent drift.